The PositionsAreCalculatedOptimizedAndLogged test builds its registrations from bare integers (2, 3) and casts them to AdjacentPosition. Readers can't tell which neighbor each registration means, and the test silently breaks if the enum values change. Make the test data say the directions explicitly.

Right now the test walks a tuple array where the neighbor field is an int, with the values 2 and 3. Inside the loop it casts that int to AdjacentPosition before assigning TileRegistration.Neighbor. The intent follows from the offsets. A horizontal offset of 100 or 104 is a right-hand neighbor and a vertical offset of 80 is a bottom neighbor, so 2 presumably maps to Right and 3 to Bottom. I still need to confirm that against the enum's declared values, so the test keeps its exact meaning.

The simplest fix is to put AdjacentPosition.Right and AdjacentPosition.Bottom directly in the tuple literals. The inferred tuple element type then becomes AdjacentPosition and the cast goes away. Column, row, offsets and the Correlation expression of 4 minus the current count stay the same. Nothing else should change, and the existing assertions must still pass, which confirms the mapping was right.